On the RDS1 page, changing the variable AF count or the text direction combo box does nothing. The AF B grid does not resize, the device gets no command, and the configuration is not marked modified. RDS2 and RDS3 react to the same controls, so RDS1 should too.

In the RDS1 designer code, NUM_RDS1_AF_VAR_NUM is configured but nothing is attached to its ValueChanged event. CB_RDS1_TEXT_DIR has only its DrawItem hooked to cbxDesign_DrawItem, with no SelectedIndexChanged. User edits on those two controls are therefore silently ignored. The RDS2 counterpart, NUM_RDS2_AF_VAR_NUM_ValueChanged, shows what RDS1 needs. It sets gModified_flag, redraws both AF grids with set_dgrid_rds_af, sends the variable AF commands, and runs check_rds_af_freq_valid against the FM frequency. I'll write an RDS1 handler with the same pattern, using the RDS1 grids, back arrays and NUM_FM1_FREQ, and wire it in the designer.

For the text direction I'll add and wire CB_RDS1_TEXT_DIR_SelectedIndexChanged. Its body still needs to be modelled on whatever the other channels do for text direction, and that needs a look. I'm creating per-channel handlers, not reusing another channel's. Several RDS2 and RDS3 controls are currently bound to RDS1 handlers, and those are being corrected alongside. A test should confirm that changing the RDS1 variable count redraws grid B, sends commands, and sets the modified flag.